The window setup code uses names that mislead a reader. The XAML string holding the popup styles (ToolTip, ContextMenu, MenuItem, Separator) is called `css`, but it is a WPF ResourceDictionary, not a stylesheet. The scrollbar dictionary is called `sb`, while the popup merge calls its dictionary `rd`. The Border taken as the first settings entry is called `b1`. Please give these clear names and make the two resource-merge blocks use the same local name. This is a readability cleanup only: styles, logging and hover behaviour must stay exactly as they are.

Today the constructor-side setup parses two XAML strings with XamlReader.Parse, casts each to ResourceDictionary and adds it to Resources.MergedDictionaries. Each merge sits in a try/catch that appends ex.Message to ui.log, and the popup one adds a "popup: " prefix. The local names don't match. The scrollbar dictionary is `sb` and the popup one is `rd`. The popup XAML constant is called `css`, which suggests a web stylesheet, even though the comment above it and its content describe implicit WPF styles. Further down, after ToggleSettings, the code takes settingsStack.Children[0] as a Border into `b1` and raises a synthetic MouseEnterEvent on it. `b1` says nothing about which element it is.

I'll rename the constant to `popupStyles`, which matches the comment about ToolTip, ContextMenu, MenuItem and Separator styles. I'll use `rd` in both merge blocks so they read as parallel. I'll rename `b1` to `firstItem`, since it is the first child of the settings stack. I considered pulling the two try/catch merges into a shared helper, because they are nearly identical. I'm holding off: the log prefix differs, and this task is about naming, not structure. Each `rd` lives inside its own try block, so reusing the name doesn't collide. The `as Border` null check and the count guard on settingsStack stay as they are, so the case where the first child isn't a Border still does nothing.

Nothing else should need to change, because these are locals and a local const. I still need to check that nothing else in the method refers to `css`, `sb` or `b1`, which the compiler will catch anyway. Behaviour is meant to be identical. A check would confirm that scrollbars and popups still pick up their styles, that ui.log still gets "popup: " prefixed messages on a parse failure, and that opening settings still highlights the first entry.